When received data ends with a fragment shorter than a message header, that fragment is thrown away. The next message, whose start was in that fragment, then gets parsed from the wrong position and is corrupted or lost. A partial start should instead be kept and joined with the next received data.

The receive handler puts the leftover `receiveRest` in front of the new data, clears it, and loops while `s` holds at least a 20-character header plus one terminator. Each pass cuts off a message of length + 1 characters. When the loop ends with 20 characters or fewer, nothing keeps them. The comment even says the last stray character just stops the loop. When a message's first few bytes arrive at the end of one receive event, they are dropped, and the rest of that message is read as if it were a new header.

After the loop I store `s` in `receiveRest` when its length is 20 or less, so the next event starts with it. I only store it under that condition, and do not assign it always, because the loop body may leave longer data behind. I have not checked how the body handles a header whose message is still incomplete, and I do not want to override that. I also update the comment. A test should send a message split inside its header across two receive events and check that it is parsed as one complete message.